The uncertainty library blocks refer to the same physical units under several different enum member names. This block calls kilograms per cubic metre and percent by short forms of its own, while sibling blocks use other spellings for the same units. Block authors cannot tell which names are current, and the library does not read as one consistent set. Every block, including this density uncertainty block, should use one agreed set of unit names for its inputs and outputs. The block's behaviour must not change: same inputs, defaults, outputs and values.

This block builds four inputs in InitInputs, all defaulting to 0: density and standard density in kilograms per cubic metre, and two uncertainty factors in percent. InitOutputs adds AbsDensity and AbsStdDensity. Each is a lambda that casts the uncertainty input's InputUnit and the matching density input's InputUnit to double and multiplies them, and each is tagged with the same density unit. The arithmetic is fine. The trouble is the unit identifiers: DensityUnits.Kgm3, StandardDensityUnits.Kgm3 and FactorUnits.Pc are this file's private spellings. Sibling blocks name the same units kg_per_cubic_metre or KilogramPerCubicMeter, and other unit families have the same split (Millimetre against mm, OnePerKelvin, NumberOnly). Those blocks are moving to Kgperm3, PerCent, kPa, Kelvin and so on, so this block has to follow.

I only want to swap the identifiers, not the behaviour. I'll map Kgm3 to Kgperm3 for both density families and Pc to PerCent for the two uncertainty factors. The output lambdas, the double casts, the labels and the zero defaults stay as they are. Rewriting the outputs to match another block's form, which has no casts, is tempting but out of scope. One sibling block moves its uncertainty factor from coverage_factor to PerCent, which may be a change in meaning there. Here the unit was already percent, so the meaning should hold, but I still need to confirm that the PerCent member converts exactly as Pc did.

A test should build the block and check that both density inputs and both outputs carry the kg/m³ member, and both uncertainty inputs the percent member. It should also set a nonzero density and uncertainty and check that AbsDensity and AbsStdDensity equal the expected products, so any change in how percent scales through InputUnit shows up. I also need to search the rest of the project for leftover uses of the old names, since other files are being updated alongside this one.